The repair listing returned by the filtered repair endpoint says nothing about where a repair takes place. Dispatchers looking at the list of repairs for a vehicle cannot see which service station's address the car is at without opening each repair or cross-referencing repair areas by hand. Each repair item in the filtered list should carry the address of the repair area it is assigned to, so the location is visible directly in the list. The integration test for repairs should cover this.

Today the repair test seeds a vehicle, a first-level type, and a station, then creates a repair through the Repair PUT endpoint with only a name, the vehicle, the date range and the driverWaitRepair flag. No repair area is attached. The filtered repair response is checked for the item id, a total duration of six and a half hours, and a work order count of one. Nothing in the response tells the caller where the repair happens, so the address has to be exposed on each item.

I want the test to describe a realistic repair. So I first create a repair area through the RepairArea PUT endpoint with a name and an address in Tver, then pass that area's id as repairArea when creating the repair. That exercises the real creation path rather than seeding the area directly, which matches how the test already builds the repair and type of work over HTTP. Then I assert that the first item in the filtered list has repairAreaAddress equal to the address I sent. The existing assertions on id, duration and work order count stay as they are, so they still guard the earlier behaviour.

On the API side, the filtered repair projection probably needs a flattened repairAreaAddress taken from the linked area. I still need to check how it behaves when a repair has no area, likely null, and whether the repair's save logic already keeps the repairArea reference sent by id. The test pins down one thing: an assigned area's address comes back, unchanged, on the list item.